Logger fields in CompositeDictionaryViewModel (and similar classes) call LogManager through its full namespace, Cydevex.Extensions.Logging.LogManager, which adds noise and doesn't match the rest of the code. The goal is shorter, consistent logger setup with no change in behavior.

Right now CompositeDictionaryViewModel sets up StaticLogger and _logger by calling Cydevex.Extensions.Logging.LogManager.CreateLogger with the full namespace. DictionaryNavigateItem does the same, and AppLog calls SetLoggerFactory the same way. The fully qualified calls add noise without changing what gets called. I'll change them to plain LogManager calls. Both fields keep their [IgnoreDataMember] attributes, types and names. This is only a readability cleanup. Other places get similar tidying at the same time, such as the redundant System.Reflection prefixes and single-use locals in the module catalog.

The only risk is resolving the name. The short LogManager has to bind to the Cydevex one, through a using directive or the enclosing namespace, and not to some other LogManager that is in scope. That still needs a look in each file. If the name is ambiguous, the build fails; if another LogManager is nearer in scope, it silently picks the wrong type. A build is the real check. A test only needs to confirm that the loggers come from the factory AppLog registers.